In ChannelIsValid, the local variable that receives the preset validation error message is named just `r`. That makes the method hard to follow, because the variable is declared far from where it is used. It should have a descriptive name. Validation behaviour must not change.

ChannelIsValid trims txtName and declares `string r = null` near the top. It then runs its other checks, and much later passes `r` by reference to CheckPresetsInput when the channel is neither hardware nor QS and `_preset` is non-empty. If that check fails, `r` is shown in a warning MessageBox and the method returns false. Reading that later block, nothing says `r` holds the preset error text unless you scroll back up and trace the ref argument. I'm renaming it to presetError so its purpose is clear at the declaration and at each use.

This is a pure rename of a method-local variable, so the declaration, the ref argument and the MessageBox call all take the new name. Nothing outside the method can depend on a local, and the null initial value and the control flow stay as they are. I considered moving the declaration down next to its only use. I'm keeping it where it is so the change stays minimal. No new test is needed; the existing behaviour of showing CheckPresetsInput's message and returning false should simply still hold.